The bomb offer in the dungeon hard-codes the pack size and price (5 bombs, 2000 gold) in several places. The offer message, the gold check, the deduction, the count that gets set and the label all have to agree, and a comment even warns that they must match. Put these game-tuning values in one shared place so the offer and the purchase cannot drift apart, as is being done for other gold amounts.

Today, when the bomb count is zero or less, the dungeon formats `Strings.MENT_BOOM_BUY` with the literals 5 and 2000 and offers `buyBoom`. Then `buyBoom` checks `gold >= 2000`, calls `setBoomCount(5)` and `minusGold(2000)`, and writes `5.ToString()` to `mLabelBoomCount`. The numbers are repeated six times across two methods, and only a comment ties the prompt to the purchase. If someone retunes the price in one spot, the player could be shown one price and charged another. I'll reference `Integers.BOOM_COUNT` and `Integers.GOLD_BOOM` everywhere instead, which fits the shared integer table the project already uses for `TOWN_PROCESS`. Constants elsewhere in the same pass, such as the potion price and the ad reward, follow the same approach. I prefer this to local constants in this class because the other tuning values are also being gathered there.

Behaviour should stay the same. The count is still set, not added, and that is only reached from the zero-bomb offer. The `>=` comparison keeps an exact balance of 2000 able to buy. The constants must exist in `Integers` with the old values, and they need to be usable as `int` in `string.Format`, `setBoomCount` and `minusGold`. A test should pin down that the message shows the same amount that `minusGold` deducts, that the label equals the stored bomb count, and that a balance of exactly `GOLD_BOOM` succeeds while one gold less leads to the low-gold popup.